The signal box window draws the layout, levers and signals, but nothing in it runs. Start, Pause, the game timer, lever clicks, clicks on trains and the keyboard are not connected to the game, so no trains appear and no game can be played. I want the window to run a full game. Start begins a fresh game, Pause stops and resumes it, and trains arrive and are announced. Levers set their switch and signal, and F1 to F12 work as the levers do. Clicking a train reverses it. The game ends with the right message and saves the high score.

Right now the constructor builds the twelve levers and signals, creates `regie`, labels the form and puts `Sprache.tStart` into `lblKommentar`. Nothing more happens. `btnStart`, `btnPause`, `tmrSpiel`, clicks on `pbAnlage` and the form's key handling have no handlers wired in `InitializeComponent`. A lever can flip its own state, but nothing copies that state to the matching `Signal` or `Modell.Weichen[i]`. `beschrifte` also always writes caption 4 on the pause button, so there is no way to show the resume caption.

For levers I subscribe to each `Kontrolle`'s `AbbiegenChanged` in the constructor and copy `Abbiegen` into the signal and switch at that moment. The other option is to sync all twelve in every timer tick, but that misses changes made before Start or while paused. An event keeps model, signal and lever in step at all times. The handler finds the index with `Array.IndexOf(Hebel, sender)`. F1 to F12 should act exactly like a click, so the key handler calls `KontrolleOnClick`. It only does this when the lever is `Enabled`, which is how a lever is probably locked while a train is on its switch. The key is marked handled either way.

Start resets everything: `regie.initialisieren()`, clearing both comments, reinitialising every switch, and putting each lever back to straight, blue and enabled. It also sets the tick counter to zero and clears the pause flag. Pause only stops a running timer or resumes a paused one. After the game has ended it does nothing, because the timer is stopped and the game is not paused. `beschrifte` then uses the pause flag to choose caption 5 and `tWeiter`. It shows `tStart` only while no tick has run and the timer is off, so a language switch never overwrites a game-over message. The `tStart` assignment therefore moves out of the constructor and into `beschrifte`.

The tick sets `maxAnzahlZuege` to 3 and asks for a new train on every 60th tick, but not while the royal train runs. If the count of `Loks` grows, the new train is announced with its entry name. A pending royal start is prepared with the timer stopped. Then come `nextMove`, the entry colours (red where a train's `anzahlGleise < 1`), the comment, the score and a repaint. The royal train's own comment takes priority while it runs and is not empty. Any `Abbruch` other than `keinAbbruch` leads to a shared end routine. That routine stops the timer, speaks, picks the message for collision, reversed royal train or stopped royal train, and saves `Highscore` when `regie.zuege` beats it. Clicking the layout only matters while the timer runs. A hit on the royal train ends the game as `RoyalRueckwaerts`. A hit on any other train reverses it on `Modell.gleis[lok.letzterAbschnitt]`.

Driving `nextMove` every tick brings out a weakness in `Regie`. The check that clears the greeting casts `Loks[index]` to `RoyalLok`. Once the royal train has been removed, that index can point at another train or past the end of the list. It needs a bounds check and a type check before the cast.

Tests should create the form the way the program does and raise the timer and controls through their own `On…` methods. They should check that Start and one tick give exactly one train, a red entry and the announcement text. Setting the route and ticking should raise the score to 1 and update `lblScore`. A lever click should set its signal and switch, and F5 should flip lever 5 back. The reverse click, pause behaviour and the game-end messages with the high-score save also deserve cases.